On screens that aren't 720 pixels wide, a tap or click is checked against the on-screen control strip in raw pixels, so it lands in the wrong place and can move the camera. Separately, the scoop should ignore limiter contact when no shot is in progress.

Right now `Step` records the arm's `rAngle` and runs a frame. It then fires the limiter's trigger on the scoop if the angle rose above `Math.Max(before, 0)` and reached `limitAngle`. The clamp to 0 and its comment exist to keep the harness from treating a snap back to rest as a forward turn. In effect, the harness decides whether a contact makes sense. I'm moving that responsibility into `scoop.OnTriggerEnter`, which will return early unless `shooting` is set. Once a stray contact outside a shot does nothing, the harness only has to model the physics: the arm turned forward and reached the aim. So the condition becomes plain `rAngle > before`, and the comment about overshoot goes. I'm not keeping the clamp as a second guard, because two places encoding the same rule could drift apart.

The other half of the work is in `CameraController`. `TouchX` gets scaled by 720 / `Screen.width`, so the 669 threshold compares on the 720 by 540 GUI grid, and the `OnGUI` comment is updated to say so. The test should pin this down. After `NewGame`, set the width to 1440, move to 720,270, wait, then set the width back to 720. The camera z should stay 0, because that point falls on the grid's midline rather than the strip. Existing shot tests should still release the ball through `Step`, which is worth confirming.